Mobile phone fields are masked the same as any phone. Typing a cell number shows (00)0000-0000 until the eleventh digit arrives, and only then switches to the nine-digit form. Entries known to hold a mobile should always show (00)00000-0000 from the start, so the layout does not jump while the user types.

Right now the "Telefone" case in MaskBehaviorEntry picks its mask from the digit count. If digits.Length is greater than 10 it uses "(##)#####-####", otherwise "(##)####-####". That is the right guess when a field can hold either a landline or a mobile. For a field that always holds a mobile, though, the hyphen sits in the wrong place for most of the typing and then moves. The cleanest fix is a new Tipo value, "TelefoneL", that always applies "(##)#####-####" and still goes through Apply with MaxLength. I don't want to change the "Telefone" heuristic, because existing landline-capable fields rely on it. I also don't want a separate flag, because every other format is already picked by Tipo.

I also need to update the class summary to describe both phone types. Pages with mobile-only entries probably need their Tipo switched to "TelefoneL", and their MaxLength has to allow 14 characters. Tests should cover a few cases. A partial input of 7 digits under "TelefoneL" should come out in the nine-digit layout. "Telefone" with 10 digits should keep the short form. A MaxLength set too low should still cut the output.